The time-budget helper used by the layout and routing code has an opaque class name with unreadable method names, so every budget check reads as an unexplained call. Call sites should say plainly that they start a clock and read elapsed milliseconds, without changing any timing behaviour.

In this router, the constructor stores the result of tYZ.wYB() as startTime. The route-improvement check returns true for graphs with fewer than 20 edges, or when maximumDuration is long.MaxValue. Otherwise it compares maximumDuration against tYZ.RYs(startTime). The comments in the other callers treat that value as elapsed milliseconds. I want the helper's name to say that directly: TimeLimitClock.Start() and TimeLimitClock.ElapsedMilliseconds(startTime). A comment at each call site would only explain the old names in many places. Renaming explains them once.

The semantics have to stay exactly as they are, including the strict greater-than comparisons, the early return for fewer than 20 edges, and the unbounded long.MaxValue case. Every caller has to switch in the same step. That includes the hierarchical sequencer, which qualifies the name as W3.tYZ. I should still check the files not covered here for leftover references. A test should show that a small or unbounded graph always passes the check, and that a zero budget on a graph with at least 20 edges stops further improvement.